The property giving the number of the hole being played (its index in the course plus one) is called LastHole. The name reads as "the final hole" and clashes with IsLastHole, which confuses readers of the delay and pick-waiting logic. It should carry a name that says it is the current hole.

The static property documented as "Number of the current hole: its index within the course plus one" is named LastHole. It is passed straight into IsLastHole, PickSecondsFor and StillPicking. In the delay calculation, IsLastHole(LastHole) reads as if it asks whether the final hole is the final hole. That makes it hard to see that the check is really about the hole in play, which decides whether to wait for the next pick. The behaviour is fine; only the name misleads.

I'll rename it to CurrentHole, which matches its summary, and update every use: the delay return expression and the allDone latch in the polling check. Its getter body stays untouched. Since it is private, references should only be in this class, but I'll probably still search the class for any other uses before building. No behaviour changes, so there is nothing new for a test to pin down. Existing behaviour of the delay and the latch should simply stay the same.